In the game host's built scene, clicking bare ground does nothing. A selected tower stays selected and its panel stays open. A left press that hits no building, tower or other object should clear every selection, as it does in the real game.

The scene setup builds the event system, the world-space MarkersSpace canvas, the OST audio source, the grid sprites and the SelectionManager. It builds nothing that stands for the ground, so a left press on empty map never reaches TerrainInteractionHandler. That handler is what calls DeselectAll. The fix is a "Terrain" object with a sprite, a BoxCollider2D and TerrainInteractionHandler, tagged "Terrain" and scaled 1024 by 512 like GridMap. I create it before GridMap and the other scene objects. I am relying on objects made later winning the click when they overlap it. That assumption probably still needs a check against how the host picks a raycast hit.

A full-map collider means objects that used to be clicked only by name must now own their own colliders, or the terrain swallows the press. So buildings get a ClickBox sized to their cells, with Barracks given sizeY 4. The handler should also ignore a press while hiringSoldier is set, because that press is a deploy, not a deselect. The tower test should show that a press on open ground nulls Map.selectedTower and removes ModernTowerPanel.